The log grid styles its Level column by a hard-coded position (column 4), with a comment explaining that the 4 means Level. If the column layout of LogDtoLocal changes, the glyph font silently lands on the wrong column. The code should name the Level column instead of relying on a bare number.

Right now, after _columnSpecs.CreateColumnsForGrid<LogDtoLocal>(gridMain) builds the columns, the code sets gridMain.Columns[4].DefaultCellStyle.Font to _appFonts14.FARegular. The comment is the only thing tying 4 to the Level column. The column order comes from LogDtoLocal's specs, so reordering or adding a column there would put the icon font on some other column, with no compile error. This is the same cleanup being done elsewhere, where raw 27, 13 and 2 become Keys.Escape, Keys.Enter and SortOrder.Descending.

I'll index through a named index on LogDtoLocal, ColumnIndex_Level, and drop the number from the comment. I'd rather keep the index next to the type that defines the columns than look the column up by header text, which could change with localisation. I still need to check that ColumnIndex_Level exists on LogDtoLocal and equals the position CreateColumnsForGrid really gives Level. A test should check that the Level column ends up with the FARegular font.